The helper that builds the period Dr/Cr sums subquery takes a column name to group by. Every caller passes the same ledger account column, and the outer join always matches on AcMastId. So the parameter only suggests that other groupings work, which they don't: any other column would break the join. I'd like the helper to always sum per ledger account and to stop accepting a grouping column. Its comment should describe that. The SQL it produces and the results callers get should stay exactly the same.

Right now periodSums takes a groupColumn string and puts it straight into both the SELECT list and the GROUP BY of a subquery over AcSubSum. The WHERE clause starts with 1 = 1, and periodCondi adds the date, location and section conditions while pushing their parameters into the shared values list. Both callers I can see pass "AcSubSum.AcMastId". Both then join the result as RandD ON RandD.AcMastId = Account.AcMastId. The join depends on the subquery exposing an AcMastId column. So the grouping column is not really a free choice. Anything other than AcSubSum.AcMastId would break that join or change what it means.

I'd rather fix the grouping inside the helper than keep a parameter that has only one valid value. One option is to keep the parameter and check it, but that adds code for no gain. Another is to make the parameter choose the joined column too, but nothing asks for that. So I'll hard-code AcSubSum.AcMastId in both the SELECT and the GROUP BY. I'll drop the first argument from the signature and update the doc comment to say the sums are per ledger account. The fromDate, toDate, locId, secId and values arguments stay in the same order. Because of that, periodCondi gets the same inputs and appends its parameters to values in the same order. The @p numbering the callers depend on stays the same, and that matters most in the query that already uses @p0 to @p3 for AcOpBal before the subquery adds its own parameters.

Other work: I'll update both calls in this file to drop the first argument. periodSums is private static, so callers can only be in this class. I should still search the class for any other use of it before I change the signature. The compiler will flag any call I miss.

For tests, the generated SQL string should match the old output for the AcMastId grouping character for character. That covers the GROUP BY text, the closing parenthesis and the order of entries in values. A query test over a range with posted lines should give the same Dr and Cr per account as before. Accounts with no lines in the period should still come back with zeros through the ISNULL wrappers.